The art-room close-up tests pass under conditions the real game never produces. They open puzzles in an ordinary scene, while the game opens a close-up with the save button hidden and time frozen. Their "is it in the bag" checks also count items already used up, so a wrongly consumed item can look as if it is still held. Two things go unchecked: the save prompt that should appear after the difference-picture piece is placed, and whether the solved hand puzzle still offers the spray after it is closed and reopened. The tests should catch real regressions, not pass by accident.

Right now `Art(build)` wraps everything in the base `Scene(...)`. That puts the close-up on screen while the save button is still active and time runs at normal speed. In the game, `DoorCloseUp` hides the save button and holds `Time.timeScale` at 0 until `SceneMgr.AdditiveSceneInit(true)`. Any art script that depends on that state, such as one that waits for time to resume or brings the save button back, is tested against a world that does not happen. The base class is getting a `CloseUpScene` helper that sets up the same preconditions. So `Art` should use it, as the classroom, restroom and laboratory fixtures do, and not patch `ui.saveButton` and `Time.timeScale` locally in this file.

The second problem is the bag assertions. `player.bag.ExistItem` also reports an item that has already been used. So `Assert.True(player.bag.ExistItem(brush))` after the angel rejects the brush proves nothing: it would still pass if the brush had been wrongly consumed. The `Assert.False` checks after using the hammer or brush are probably not reliable either, since ExistItem may still count the used item. What these tests mean is "is it in the bag now", which is `Belongings.Contains`. I'll switch every such check in the file to the shared `InBag` helper. `Use` itself will also stop skipping the re-add of an item only because ExistItem remembers it. That matters in the rejection paths, where the item must come back into the inventory.

Once the scene starts frozen and without a save button, the piece-placing path on the difference picture can be checked properly. After `Use(piece)` the test already asserts the FadeOut animator flag and that `piece.key` is recorded in `PlayerUsedItems`. I'll add that the dialogue shows the line containing "저장할 때". The vending machine and maze tests get the same check, so the save hint after a key item is used is pinned in each of those rooms.

For the hand puzzle, the test currently checks `hand.handAnimator.triggers` right after solving. That only proves the trigger fires in the live session. The real risk is state after the close-up is destroyed and rebuilt. I'll call `Reopen(BuildHand)` before asserting the single "GiveSpray" trigger and clicking "Spray". That pins down that a solved hand restores itself into the give-spray state from `closeUp.handIsSolved`. It also exercises the `Find("Spray")` lookup on the rebuilt hierarchy, not the old one.

Edge cases to keep in mind: with timeScale at 0, anything in these tests that waits on scaled time, like `EngineHost.Run(0.2f)` before the hand text settles, probably depends on the close-up code restoring time first. If an assertion starts timing out, the likely cause is a script that never restores time, not the test. The triggers assertion after the reopen is exact (an array equal to just "GiveSpray"). Any duplicate trigger set during rebuild will therefore fail it, and that is intended. The game scripts may need fixes to meet these tests. Whether any are needed for the art room still needs a look.

Beyond this file, every fixture that opens a close-up (classroom, restroom, laboratory) moves to `CloseUpScene`, and their `Has` helpers route through `InBag`. The base class gains both helpers. Tests elsewhere cover related behaviour: an item used up in one puzzle must not be offered again in another, and an already-solved restroom quiz must not cost an opportunity. The art tests should pin exact inventory contents, the save hint after the piece is used, and the hand's state after a reopen.